Syncing article-connection property instances for the Ixmelix exchange can lose or wrongly delete data. If building the instances for a row fails partway, the properties not yet built are treated as removed and soft-deleted. Cabinet properties can also fail for types where the code/value split gives nothing. A soft-deleted instance that comes back with identical values stays deleted. The overall "something changed" result can also be lost when a later property is unchanged. I want a failed build to leave existing data alone, cancelled instances to be revived when they reappear, and the change flag to stay accurate.

BuildPropertyInstances wraps its work in a try/catch. The catch writes a DataExchangeWriteLog entry and then falls through to return retval. Whatever was added to the list before the exception goes back to the caller. The comment there says so outright: sync then treats the missing properties as removed. One failing row can soft-delete valid property instances just because the loop did not reach them. I want the catch to return null, which already means "nothing to sync" for the other failure cases in the summary. I'll update the summary and the catch comment to match.

A likely source of such exceptions is the four cabinet cases: CABINET_MODULE, CABINET_FINISHING, CABINET_HAND and CABINET_COLOUR. Each one indexes vals for the BR types and also for the BC types. The summary says a failed code/value split returns null only for a BR type, so for a BC type vals can probably be null and the indexing throws. Returning null from the whole method for a BC row would drop all its properties. I'd rather guard each access so lv becomes null when vals is null, and let the rest of the row build. I still need to check how a null lv is handled further down, though it is presumably the same path taken when no case sets a value.

In SyncPropertyInstances, each old instance whose Proprieta_Id matches the new one resets modified to false. The fields are then compared one by one and OR-ed in. If anything differs, the code marks the instance Attivo, stamps LastUpdateVersion and adds it to CurrentExchange.ProprietaIstanzaAllacciamentoArticolo.Lista. This has two flaws. First, the reset throws away a true left by an earlier match, so the value of modified after the loop depends only on the last match. Second, an instance with Status Cancellato and unchanged fields never counts as modified. The reactivation the comment describes then never happens for it, and the instance stays deleted although the source still lists it.

For the status, I'll OR in oldProp.Status == Stato.Cancellato just before the if (modified) check. A cancelled instance then goes through the existing update path and comes back as Attivo. For the accumulation, I'll keep the per-match reset so each instance is still judged only on its own differences, and so unchanged instances are not queued. I'll save the prior value before the reset and OR it back after the if block. Removing the reset entirely would be wrong. Once one instance changed, every later matching instance would be added to the list even when nothing about it differs.

A few edge cases matter. A row that hits the catch must leave all existing instances untouched, not partly deleted. A BC row with a failed split should produce instances, with the four cabinet values left empty. A cancelled instance that returns with identical data should be reactivated exactly once and queued once. With several matching instances, only the changed ones are queued, yet the final flag is true if any of them changed. I should also confirm that callers of BuildPropertyInstances already treat null as "skip sync" and do not read it as an empty list, since an empty list would delete everything.

Tests should force an exception midway through building and assert that the result is null and no instance is soft-deleted. A BC-type row with an unsplittable value should run without throwing. A Cancelled old instance with matching fields should come out Attivo and appear in Lista. A sequence where the first match differs and the second does not should leave modified true, with only the first instance added.